The key-value helper classes and their callers still reference the old Agilent.RapidControl key-value interfaces. Those interfaces now live under Calvetix.UniversalControl with IUC-prefixed names, so the driver code has to target them consistently or it will not build against the new library.

This file wraps an RCKeyValueDoubleImplement behind GetInterface, which currently returns IRCKeyValueDouble from Agilent.RapidControl.KeyValueInterfaces. The implement class derives from RCKeyValueImplement and also implements IRCKeyValueDouble. Because the interfaces moved to Calvetix.UniversalControl.KeyValueInterfaces under IUC names, I switch the using directive, the return type and the implemented interface to IUCKeyValueDouble. I leave the RC-prefixed class names as they are: they are internal implementation names, and renaming them would spread the change with no real benefit.

This only builds if the sibling Bool, Int, String and base RCKeyValueImplement helpers move in the same step, since the double implement inherits from that base. The BELRARO KeyValueDouble, the report and limit code that casts to these interfaces, and the formatting helper also need the new names. Anything else that still imports Agilent.RapidControl needs a check. A test should confirm that GetInterface returns an IUCKeyValueDouble carrying the id and value it was constructed with.